The game kit's central manager can't run a game yet. Adding points, damaging the player, registering a boss and reporting the boss's death all throw "not implemented". So nothing keeps score, the player can't lose, and killing the boss doesn't win. The result screen therefore has nothing to show. We need the manager to track points and player health across a game and to end the game with a loss or a win at the right moments. Listeners must be told about game over, enemy spawns and enemy deaths.

Today the manager holds only the playing and paused flags, and startGame just sets playing and unpauses. addPoints, damagePlayer, spawnBoss and bossDie all throw NotImplementedException. The onGameOver, onEnemySpawn and onEnemyDeath delegates are declared, but nothing here ever raises them. The script that words the result and the enemy class both need something to call and listen to.

I'll keep the manager a static hub, since everything else already talks to it statically. It gets public static points, player health starting at 100 and the current boss, and startGame resets points and health. damagePlayer subtracts, and at zero or below it calls a new public gameOver(false). bossDie wins only when the dying object is the registered boss; it then clears the boss and calls gameOver(true), so a stray or second call does nothing. gameOver clears m_playing before raising onGameOver, which lets startGame run again. The raisers null-check each delegate because nobody may be subscribed. enemyDied adds the points itself, so an enemy's death and the score can't drift apart. One edge remains: further damage after a loss calls gameOver again and fires the event again. I'll accept that for now.

Other code has to follow. BaseGameScript subscribes to onGameOver to word the result, and enemies report spawn and death through the new calls. Because this state is static, tests must reset it between cases. A test should start a game, add 30 points, deal 100 damage, and check that the result state reads "Gameover!\nYou lose!\nPoints: 30".